The piping tools refer to domains and component categories by names that the shared Domain and Categories enums lack, such as Hydraulics, Cooling, Drainage, RigidPipe, PipeHose and Pumps, so that code does not build against them. Those names should resolve to the existing domains and categories, and drainage should exist as a domain of its own.

Today Domain lists the domains up to Piping, and Categories lists the component categories, such as RigidPipes, FlexiblePipes, DrainagePipes, FlexibleDucts, PipeAccessories (10001, tagged with Domain.Common) and CirculatorPumps. The piping code uses its own spellings for these. Renaming every caller, or adding a mapping layer, would spread the change across many files. Enum members that alias existing ones keep the values identical, so a RigidPipe from the piping side is the same RigidPipes everywhere else. Hydraulics maps to Plumbing and Cooling to AirConditioning. Drainage has no existing counterpart, so it gets its own value, 10, which I still need to check does not collide with an existing Domain value.

Aliases have a side effect. Enum.GetName, ToString, and any reflection over fields, for example reading the Attributes.Domain attribute, can meet a duplicate value on a field that has no attribute. Code that enumerates Categories fields or serialises names probably needs a look. A test should confirm that each alias equals its target, that Drainage is distinct from the other domains, and that attribute lookups for the original members still work.